The PDF split-and-merge routines in this module can report success after a real failure. A page split that fails, an empty list of pieces to merge, or an I/O exception can all still lead to a true result. Callers need a reliable false whenever the work did not complete.

When a page split fails inside the loop, the code logs "PDF 페이지 분리 실패", sets ret to false and then breaks. Breaking only leaves the loop. Whatever runs after the loop can still act on a half-finished set of pages, and it may overwrite ret. Returning straight away from that branch is the plain way to stop, and it needs no extra flag. In the merge path, targetFilePath is built up with a trailing separator, and the last character is cut off by Substring with Length - 1. If no pieces were added, the string is empty and that call throws. Calling mergePdfFile on nothing also makes no sense, so I return false before trimming.

In the catch block for IOException, the error is logged but ret is left alone, so the method can still return true. That block should set ret to false, and its comment should say so. I still need to check whether any cleanup after the loop is now skipped by the early return. Tests should cover three cases, each expecting false: a failed split, an empty list of pieces to merge, and an IOException.